The helper in BookSplitter that maps an encoding name declared in a book's XML header to a .NET Encoding is named konvert. Its parameter and local variable are named kodierung and kodierung_system, which are German. Every other part of the file reads in English, so these names make the encoding lookup harder to find and understand. Rename them to clear English names. The behaviour stays exactly the same, including the UTF-8 fallback.

Right now konvert takes the encoding name pulled out by the regex in the reading loop and lowercases it. It then switches on it: "dos-866" and "windows-1251" map to code pages 866 and 1251, "koi8-r" and "iso-8859-5" are looked up by name, and "utf-8" gives Encoding.UTF8. Anything else, including the empty string we get when there is no declaration, keeps the initial Encoding.UTF8. The doc comment above it already talks about the fallback in English, so the German names are the only thing out of place. I'll rename the method to getEncoding, the parameter to name and the local to encoding. The local can't clash with the parameter anymore because the parameter is now name. Lowercase getEncoding sits a little oddly next to the usual PascalCase for C# methods. But the old name was also lowercase, and I'm keeping this to a naming cleanup rather than a style change.

The only caller I need to update is the line in the loop that builds `code` before the second File.ReadAllText. The method is private, so it probably has no other callers, but a quick search for konvert is worth doing to be sure. Nothing about behaviour changes: same cases, same code pages, same default. If there were a test, it would check that each known name, in any letter case, gives the same encoding as before, and that empty or unknown names still give UTF-8.